The member administration window is hard to read and easy to get wrong. The phone rows are described as type, area code and number, but the second box actually holds the number and the third a comment, so code that checks whether a row has a number reads the wrong-sounding field. The status-bar refresh unpacks the member counts into names like c1, m1 to m4 and builds the share line from s1, shs, shsr, rs and rsz, so nobody can tell what each value is. I want the names to say what they hold, with no change in behaviour.

The phone block is an array of tuples named PhoneNrInputs, typed as (ComboBox Type, TextBox Area, TextBox Number). Going by how the code uses the rows, the element called Area is the phone number itself and the one called Number is a free-text comment. The visibility check in the other window code reads PhoneNrInputs[i].Item2.Text to decide whether a row has a value, which only makes sense if the second box holds the number. The e-mail check does the same through Item2 instead of its Input name. Positional access hides the mismatch. So I rename the tuple elements to (Type, Number, Comment), keeping their order so that every construction site still lines up. Then both checks can use the named fields, Number.Text and Input.Text.

SetPhoneNrInputVisible has to follow the rename, but its layout must not change. Today the second box gets a margin of (0, p, 5, 0) and the third (0, p, 10, 0), where p is 10 plus 30 times the position. After the rename Number carries the first margin and Comment the second, so each control gets the same values as before. The same goes for visibility: all three controls are still set to Visible or Hidden together. I only keep the statements in element order.

In the refresh method the result of MemberService.Count is unpacked into seven names, c1 to c3 and m1 to m4. Only c1, m1, m2 and m3 are read. I name those memberCount, allShares, allSharesRed and allSharesWhite, and discard the other three with underscores so it is clear they are not used here. I would still check what those slots are before treating them as meaningless. The comments that refer to c1 and m1 to m3 need updating too, or they would point at names that no longer exist.

The share-line building gets the same treatment. s1 to s3 become shares, sharesRed and sharesWhite, which are the sums over the listed members. shs and shsr become shareParts and allShareParts, and rs becomes runs. The rsz array only exists to hand the runs to Inlines.AddRange. InlineCollection.AddRange probably takes any IEnumerable, so I can pass the list directly and drop the copy. Whatever the text means stays exactly as it was: the label "Geschäftsanteile: ", parts joined with "+" through the Join helper, red and white parts in DarkRed and DarkGreen, a single uncoloured 0 when a group is empty, and the overall totals in brackets. The TextBlock is still created once and its inlines cleared on later refreshes.

I could have written a small record for the count result instead of a long tuple pattern. But that changes MemberService's signature and reaches into other callers, and this task is only about readability inside the windows. Named destructuring with discards gets most of the clarity for much less churn. The same reasoning applies to the other windows I am tidying alongside: misleading locals like mgnr for a history number, minV for an attribute minimum, winename for a WbKg, neww, vars and the misspelt areaComptToolTipData get names that match their content, with no logic touched.

Nothing here should change behaviour, so the best checks are the existing ones plus a couple of focused assertions. The phone rows should appear and hide exactly as before, driven by whether the number box has text or the member has a stored number at that index. The margins should still put position 2 at a top of 70. The status line should still read, for example, "40+12" with 12 in dark red, and a bare 0 when nothing is listed. The member status should still show the listed count followed by the overall count in brackets.